Updating files in a zip archive from a local directory fails to find entries that are already in the archive, so they are not refreshed. Every existing entry should be matched the same way adding files names them, so updates land on the right entries.

In this loop over directory entries, files (FileType 1) and, when recursion is allowed, directories (FileType 2) are looked up in the archive with FindFile. The lookup path is built with PathConcatenate, while AddFiles builds stored names with ZipPathConcatenate. FindFile matches exactly, so whenever the two concatenations produce different strings (probably separator style), the lookup returns null. The existing entry is then skipped even though it is present. The comment even points out the difference, but as a plain statement rather than a problem.

I'll build the lookup key with ZipPathConcatenate so it matches how AddFiles names entries. I won't loosen FindFile to compare approximately, because other callers may rely on exact matching. The local path passed to entry.d still uses PathConcatenate with baseDir, and that stays, because it refers to the filesystem. A test should add nested files from a directory and then run this update. It should check that existing entries are found and refreshed.